The Sumo logging setup at startup passes the process name as a hard-coded "CalbeRio" string literal rather than the shared process-name constant. It also stores the UploadToSumo flag in a throwaway local. The process name should come from one shared definition, so that log association cannot drift if the name changes.

Right now startup copies configs.UploadToSumo into a local bool named uploadToSumo, which is used only once. When the flag is set, it sets the log interval and calls SumoLogger.CustomLogger.UpdateConfig with "ProcessLogsAssociatedWithUser", the literal "CalbeRio", the proxy server and a four-day expiry. The literal duplicates a name that GaltalixCommon.Models.CommonConstants.CALBERIO_PROCESS_NAME already provides. I'll pass that constant instead and test configs.UploadToSumo directly. This matches the same cleanup of single-use locals and "== true"/"== false" comparisons elsewhere.

Behaviour stays the same only if CALBERIO_PROCESS_NAME actually equals "CalbeRio", with the same casing, so I need to check its value first. Otherwise the logs would be grouped under a different process name. The ordering before CreateHostBuilder, the interval, the proxy and the expiry value all stay as they are. A test should check that UpdateConfig receives the expected process name when UploadToSumo is true and is not called when it is false.